In the patcher tests, the two resume tests each build the path of a leftover partial download by hand and write the first 100,000 bytes of the big file to it. This long expression is copied, so the part-file naming is spelled out twice. I want those tests to set up a leftover part with one short, shared step, so they read clearly and more resume cases are cheap to add.

Right now ResumesAPartWithARangeRequest and the test that sets server.IgnoreRange = true each call File.WriteAllBytes themselves. The path is built as "big.bin." plus the first 12 characters of PatchServer.Sha(big) plus ".part", and the content is big.Take(100_000). The naming rule for a part, the file name followed by a hash prefix, is therefore repeated in both places. If the patcher ever changes how it names parts, both tests need the same edit, and any new resume test would copy the expression a third time.

I'll add a small helper to the test class, next to Run, Fail and FileRequests, that takes a byte count n and writes big's first n bytes under the part name. It gets a comment saying this is a part left by an earlier run. I'll keep the count as a parameter rather than fixing it at 100,000, so later tests can set up an empty part, a full-length one, or some other offset. Both existing tests then call WritePart(100_000). Their assertions stay the same: the expected "bytes=100000-" request in the first test and the byte-for-byte comparison in both. That way the tests pin down the same behaviour as before, and this is only a tidy-up of the setup.